The comment in the clock test about losing the pad opens with "Then", but it is not clear what it follows. It should say plainly that the pad is lost and found after the pause, so readers can map it onto the scripted steps.

The test ClockRunsStopsWhilePausedAndGoesOnAndStopsWhileThePadIsLost first checks that the clock runs, then pauses and unpauses with Start, and then uses GameRun.ArrangeLine to simulate the controlling pad being lost and found again. Its comment begins "Then the controlling pad is lost…". That "Then" only reads well if some comment above it describes the earlier steps, and I should check whether one does. Read on its own, the sentence does not tell you which step it follows or how it lines up with the script string.

I will reword the opening to "After the pause", which ties it to the press Start and wait steps that come first in the script. The rest of the meaning stays the same: the pause menu opens, stays open with the clock stopped, and closes only when the player closes it. This changes only the comment. The script, the expectations and the behaviour under test are untouched, so nothing else needs to change and no new assertion is needed.